The resize code packs the dragged control point's edges into a bitmask using bare numbers (1, 2, 4, 8). The producer and the consumer that reads the mask must agree on them. Both sides should refer to the edges by name, so the mapping is readable and cannot drift apart.

Right now, when a control point is dragged, the handler builds `bits` from the control's alignment. Top sets 1, Left sets 2, Right sets 4 and Bottom sets 8, and the result goes to `ControlPointDragged` subscribers. The resize logic elsewhere then tests `resizemask & 2` and `resizemask & 1` to decide whether to shift Canvas.Left or Canvas.Top. Nothing ties those literals together except memory. I want a `DragDirection` flags-style enum with Top, Left, Right and Bottom holding exactly the old values, so behaviour is unchanged.

I'll keep `bits` and the event payload as int and cast each member, rather than retyping the event argument. Retyping would touch every subscriber signature at once. The consumer's mask checks need the same named casts. A test should drag each corner and edge handle and check that the mask combines the right members, for example top-left giving Top|Left. It should also check that only Left and Top drags move the element's position.